The analog torque command panel is inconsistent with the other function-edit panels. Its offset-adjust button opens the offset adjustment with a generic adjustment type instead of the torque-compensation type the other torque panels are moving to. Its content frame is drawn left-edge only, while the sibling panels are getting a full solid frame. The button should open the torque-compensation adjustment, and the frame should match the others so the panels behave and look alike.

Right now the click handler for dAnaTrqCmd_OffsetAdjustButton calls LauchOffsetAdjust with SS04200.FrmSS04250.AdjustmentType.A and the FuncName_AdjustOffsetAnalogTorque resource title. The name A is unclear and says nothing about torque. The sibling panels pass AnalogTorque, AnalogTorqueCmdOffset or AnalogTorqueCmd for the same kind of button, and they are all moving to TorqueCompensation. So I point this panel at TorqueCompensation and keep the localized function name as it is. Whether the old member A still exists in FrmSS04250.AdjustmentType, or is now unused, is something I still need to check in that enum. The same goes for whether FrmSS04250 behaves correctly for TorqueCompensation from this entry point.

The designer sets dAnalogTorqueCommandContent.FrameStyle to FrameStyleType.Left. The sibling torque panels use Fill or Top and are all moving to Solid. I set Solid here too and leave FrameColor (CornflowerBlue) and FrameWidth (4) as they are. I change the value in the designer initialization rather than at runtime, so the designer stays the single source. Some siblings also move their FuncEditImages references out of the FuncEdit namespace. That probably affects this file's designer code as well and still needs a look. A test or manual check should confirm two things. Clicking the button opens FrmSS04250 in torque-compensation mode with the analog-torque title. The content panel renders with a full solid frame.